In PictureWPF, the internal helper that builds the Image and sets its position and size is named Rest, which says nothing about what it does. Anyone reading InitOb2 or InitOb3 has to open it to find out. It should get a name that says it initializes the image, with no change in behaviour.

The helper takes x, y, w, h and a BitmapImage, creates an Image and sizes it to w×h, so the bitmap is stretched. InitOb2 passes the bitmap's PixelWidth and PixelHeight. InitOb3 passes the explicit w and h. The only problem is the name Rest, which reads like "remainder" or "reset" and hides that this is where the image element is built. I'm renaming it to InitImage, which fits the surrounding Init/InitOb2/InitOb3 naming. I'm choosing a rename over inlining it into both callers because it is shared, and inlining would duplicate the construction logic. The signature and body stay the same.

It is internal, so callers outside this class but in the same assembly could exist. Before renaming I need to search the project for every use of Rest, not just the two in InitOb2 and InitOb3. Nothing new needs testing. A build is the real check, plus confirming that a picture created with and without explicit size still comes out at the same size as before.